In the Android image renderer, the local variables that hold the image source and the decoded picture have misleading names. The file source is called `extended`, the URI source is just `uri`, and the bitmap is spelled `bitMap`. Readers cannot easily tell the two source branches apart. The names should say what each variable holds, and behaviour must stay exactly the same.

The update method checks `Element.Source` twice. In the first branch it casts the source to `UriImageSource`, clears the old bitmap, and hands the absolute URI to a new `BitmapDownloaderTask`. In the second it casts the source to `FileImageSource`, resolves the file name as a drawable identifier in the package, decodes it with `BitmapFactory.DecodeResource`, and sets it on `Control`. The variable names do not match this. `extended` suggests some extended image type rather than a file source. `uri` reads like a `Uri` object, yet the code then writes `uri.Uri`. `bitMap` uses odd casing.

I'm renaming them to `uriSource`, `fileSource` and `bitmap`. That mirrors the two source kinds and makes `uriSource.Uri.AbsoluteUri` read naturally. I'm leaving the logic, the null checks, the downloader handling and the comments untouched, so this is purely local naming and nothing outside the method needs to change. No new test is needed. Any existing checks that a URI source starts a download and a file source sets a decoded drawable should still pass unchanged.